The room tests only ever join with an encrypting chat cipher and the "test" key, so nothing checks that an unencrypted client can share a room with encrypted ones. The web bridge joins in plain mode, and that path is untested. The tests should let a client join unencrypted, and at least one existing scenario should run a plain client next to an encrypted owner. That way a regression in mixed-mode rooms gets caught.

Right now the nested `Client` class in `RoomTests` always builds its `RoomSession` with `new WinMxChatCipher()` and the string "test". Every client in every test therefore speaks the encrypted dialect. The web bridge joins plain, so a room that mishandles an unencrypted peer would pass this suite untouched. The fix is to let a test choose the mode per client.

I will make `Client` take a constructor parameter `encrypt`. It will pass that to `WinMxChatCipher`, and pass "test" only when encrypting, null otherwise. I'm inferring that `WinMxChatCipher` takes a bool and that `RoomSession` accepts a null key for plain mode, and I should confirm both signatures before relying on them. I will thread an optional `encrypt = true` through `Join` and `Joined`, so every existing call keeps its current behaviour. `Joined` has to pass `encrypt` by name, because `at` sits between `password` and it in `Join`. I am not adding a separate plain-only test class. A flag on the shared helper keeps one room fixture and lets encrypted and plain clients mix in a single test, which is exactly the case the bridge creates.

In `GuestsChatActRenameAndSeeEachOther` I will make the guest plain and leave the owner encrypted. The existing assertions then cover mixed mode without any new expectations. The owner should still see the guest's 210 entry text. The guest should still decode the owner's 111 user record, and the later chat, action and rename steps should stay readable in both directions. A comment will note that the plain guest mirrors how the web bridge joins.